When a session has an hour or more of time remaining, the race info line shows the wrong time. The hours are dropped, so 3700 seconds reads "01:40 remaining" instead of "1:01:40 remaining". Long endurance sessions look almost over when they are not. Sub-hour display and the laps-remaining and track fallbacks should stay as they are.

RaceInfoSecondary prefers laps remaining, then time remaining, then Track. The time branch formats TimeSpan.FromSeconds(s.SessionTimeRemaining) with the custom format mm\:ss. In that format mm is the minutes component, not total minutes, so anything past an hour wraps. The existing comment already admits that 3700 s shows "01:40". The simplest fix is to prefix the whole hours, (int)(SessionTimeRemaining / 3600) followed by a colon, only when the value is at least 3600, and leave the mm\:ss part as it is. That keeps "12:34 remaining" unchanged for under an hour and gives "1:01:40" above it, with zero-padded minutes after the hour.

I could switch to an h\:mm\:ss format instead. But that would always print hours, or need a second format string picked by the same condition. I'll compute hours directly rather than use TimeSpan.Hours, because Hours wraps at 24, and a multi-day countdown should still show total hours. A test should pin down 754 as "12:34 remaining", 3599 as "59:59", 3600 as "1:00:00", 3700 as "1:01:40", and a value over 24 hours. I'll update the comment to match.